In the row layout tables for the programming block grid (lay_nl, lay_al, lay_np, lay_ap), only the middle gap entries wrap their value in a redundant (float) cast, while the neighbouring entries use plain float literals. This inconsistency adds noise and suggests a type issue that does not exist. The tables should read uniformly, and the layout ratios must stay exactly as they are.

Each of the four STGridRowLayDef arrays defines three rows using ENGridLayPattern.ratio. The middle row is the gap, marked with the 隙間 comment. Its value is written as (float)0.0f, (float)0.15f or (float)0.2f. The literals already carry the f suffix, so they are float, and the cast does nothing. The first and third rows pass bare float literals such as 0.4f, 0.6f and 0.5f. The cast is probably left over from when the value was a double or an expression. Today it only makes readers wonder whether the gap row needs special treatment.

I'll drop the cast and keep the same literal in every gap entry, so each table reads uniformly and the compiled values are identical. The ratios, and their totals of 1.0 per table, do not change. I'm leaving the odd indentation of the third rows alone, because changing whitespace there would widen the edit for no benefit. Only these four initialisers are touched, and no callers are affected. A test could check that each table's gap ratio is still 0.0, 0.15, 0.0 and 0.2, in the order nl, al, np, ap. A build passing is realistically sufficient, since behaviour cannot change.